The unscaled-time branch of the clip-playing coroutine in AnimationExtensions is hard to read. Its locals each sit in their own nested block, so the loop that actually drives the animation is buried many levels deep, and one local is declared but never used. We want this branch to read as a plain, flat sequence: set up the timing state, play the clip, then loop until it finishes. Playback must behave exactly as it does today, including when looping clips restart, when non-looping clips stop and when the completion callback runs.

When useTimeScale is false, the method looks up the AnimationState for clipName and declares isPlaying, _startTime, _progressTime, _timeAtLastFrame, _timeAtCurrentFrame and deltaTime, each in its own brace block. Then it calls animation.Play and enters a while loop. Each pass measures real elapsed time from Time.realtimeSinceStartup, adds it to _progressTime, sets normalizedTime by hand, calls animation.Sample, and yields WaitForEndOfFrame. Once _progressTime reaches the clip length, a non-looping clip clears isPlaying and a looping clip resets _progressTime to zero. None of the blocks limits a scope that matters, because every variable is only used inside the innermost one. _startTime is never read.

I'll declare the remaining locals in a row at the top of the branch and lift the Play call, the initial timestamp and the loop out to that level. _startTime goes away. I'm not wrapping the timing state in a helper or rewriting the loop around a single accumulator, though the code could suggest either. The goal here is readability with no change in behaviour, and keeping the same statements in the same order makes that easy to check. The same kind of tidying is happening elsewhere in the project, such as declarations merged with their first assignment in the map and head-generator scripts, so this fits.

Edge cases to keep intact: the >= comparison against _currState.length, so a clip stops on the frame that reaches its length, not the one after; the reset to 0.0f for WrapMode.Loop, which drops any overshoot as the comment says; and the extra yield return null after the loop, before onComplete runs. A test should play a short non-looping clip with Time.timeScale set to zero. It should check that the clip still advances, that it finishes after about its length in real time, and that onComplete fires one frame after that. A looping clip should keep playing and never fire the callback.